When a player loses a happening event board, the happening resets to its first stage and the loss is saved, but the player is never told. A lose popup should appear, and closing it should return to the happening's view.

Today HappeningGameLostTask runs HappeningService.Lose to send the happening back to its first stage, reports the lost game to analytics with GameLost(false) because no life was used, saves the game state and synchronizes if connected. Then it marks itself completed. Nothing on screen tells the player the board was lost or that the happening reset, so the loss is silent.

I want to show the lose popup as the last step, after the save and sync. That way the state the popup reflects is already saved. PopupService.ShowHappeningLevelLose takes a GameResultType, and DEFAULT fits the plain-loss case, which needs the Welnevan.Model import. The popup's close going back to the happening's view probably lives in the popup itself; I still need to check that. The class summary should mention the popup. A test should lose an event board, refuse the continue, see the event's lose popup, and find happeningProgress back at its first stage.